The purchase report form still calls the conversion helper under its old name, BrironexConvert, for reading the from-date picker and for pulling FKSeriesID, ID and SrNo out of the selected grid row before opening the sales rate calculation form. The shared helper is now referred to as SwilConvert across the project. This form needs to use that name so it keeps compiling and behaves exactly as it does today.

Right now this form converts the picker value to a DateTime and keeps only the date, in both dtpFromDate_ValueChanged and SetFormLoad, with ToDate set to today. On double-click it takes the grid's DataRowView, gets the underlying DataRow, and passes FKSeriesID, ID and SrNo as Int64 values into frmSalesRateCalc. Every one of these calls goes through BrironexConvert. The sibling purchase and report forms are moving to SwilConvert, sometimes written with the GeneralClass prefix and sometimes without. So the old name here probably no longer resolves, or at least leaves this form inconsistent with the others.

I will replace the class name only, keeping the same methods (ToDateTime, ToInt64) and the same arguments. I won't touch the handler-ordering logic around dtpFromDate or the DataRowView lookup that keeps the row right after sorting. I'll keep the unqualified spelling this file already uses, which relies on an existing using directive. I still need to check that SwilConvert offers the same null and DBNull handling, so that empty cells convert the same way as before. A build catches any leftover reference. A quick manual check should confirm that FromDate ends up as today's date after load, and that double-clicking a sorted row opens frmSalesRateCalc with the matching series, ID and SrNo.